The schedules view and related UI code cast `sitesComboBox` to `NComboBox` wherever it is used. The field's declared type probably already makes these casts pointless, and they clutter the code. Remove the redundant casts so the code reads cleanly, with no change in behaviour.

In the schedules view, the constructor subscribes to `SelectedIndexChanged` through `((NComboBox)sitesComboBox)`. The selection handler reads `SelectedItem.Tag` the same way. If `sitesComboBox` is already declared as `NComboBox`, the cast is an identity conversion and does nothing. I still need to confirm the declaration before dropping it. Without the cast, the compiler checks the member access against the declared type, so a later change of the field's type shows up at compile time instead of as a runtime cast failure.

The handler's own cast of `arg.CurrentTargetNode` to `NComboBox` stays. That value is typed more generally, so the cast is needed there. Similar upcasts of `NTreeViewItem`, `NTransformContent` and `firstIconContentHolder` to `NElement` or `NWidget` elsewhere in the UI are the same kind of noise and should go in the same pass. I should probably check that none of them hides an explicit interface implementation. The change is not meant to alter behaviour, so the existing build and UI checks are enough. Site selection should still set `SelectedSite` and show the filter.